When anchors are given explicitly and all of them lie in a single row, the computed number of fields along X is wrong. The X count is left at an old value because the Y axis has no gaps. Each axis should report its own field count, even when the other axis has no gaps. That way a one-row layout of six anchors yields five fields in X.

In the anchor distribution code, the field counts from the gap lists are assigned only when both xAbst and yAbst are non-empty. That condition sits after the fallback that sets NFelderY to 1. The comment there admits that an axis with gaps keeps whatever value it had before when the other axis has none. With VorgabeAnker and all TahPositionen at the same Y, yAbst is probably empty. NFelderX then stays stale instead of becoming the number of X gaps. I split the condition so each axis takes its count independently. I do not try to special-case the one-row situation. That keeps the NFelderY = 1 fallback meaningful, and it does not change the both-axes case.

The test builds a Waende.Wand() with Xgd and Ygd of 1000. It places six anchors at X 500 through 5500 at Y 1500, calls Berechnen, and asserts NFelderX is 5. The single-column case is symmetric. I should check whether any downstream code relied on the old stale values.